In the car store screen's pad-navigation code, the two stick directions are held in locals named `dir` and `dir2`. Nothing in the names says which stick each one reads. They should say plainly that they hold the left and right stick directions, so the navigation logic is easier to read and maintain. Behaviour must stay exactly as it is.

In `UiScreenStoreCars`, the input handler reads `pad.GetDirection` for `ControllerAnalogs.LSX` into `dir` and for `ControllerAnalogs.RSX` into `dir2`. It then moves `uiScrollRectCenter` one slot right or left when the D-pad, either stick value of 1 or -1, or both agree, and only while the new index stays within `cars.Count` and at least 0. The logic is fine. The problem is the bare names, which make a reader look back to find out which stick is which. I'll rename them to `leftStickDir` and `rightStickDir`. I won't fold the checks into a helper, because the aim is readability with no behaviour change. The conditions, the bounds and the 5f centering speed stay as they are.

`UiStoreItemCar` repeats the same `dir`/`dir2` pattern for skin scrolling, so I'll rename those locals too to keep the two files consistent. A test would check that D-pad and either stick still step the carousel by one, and that nothing moves at the first or last car.